The bullet-cam script has small cleanliness problems. A private field is misspelled as "spped", and `Update` computes an interpolation value `t` every frame that nothing ever reads. Fix the spelling and drop the unused value. Gameplay should not change, so the code stays readable and free of compiler warnings.

In `bulletCamScript` the float field `spped` is declared next to `startTime`, `force` and `fixedStep`, and `Start` sets it to zero. The name is a typo for `speed`, so I rename it everywhere it appears. Any other reference in the class has to change with it, and because the field is private, nothing outside the class can depend on the name. `Update` also divides elapsed time by `duration` into a local `t`, but the movement logic uses a distance check with a 0.1 threshold and, per its comment, a factor of 2*deltaTime. It never reads `t`.

I delete `t` rather than wire it into the motion. Using it would turn the eased approach into a linear lerp and change how the bullet slows near the target. `startTime` and `duration` stay, since they may still be used elsewhere and that needs checking. The rest of this cleanup pass removes dead locals in other scripts. No behaviour changes, so the tests only need to confirm that the bullet cam still tracks to its target and the project compiles.